The touch-throw match test covers only one case: a single dart aimed at S20 that sticks. It says nothing about whether darts aimed high on the board stick, or what happens to a dart that hits just outside the double ring. The dart flight now turns nose-down on its way to the board. I want the test to show three things. Darts aimed at the top of the board (D20) and at the side (D12) stick in the number they were aimed at. A dart thrown just outside the double ring bounces out, falls to the floor and comes to rest there.

Right now the test gets the first-person camera and converts a point seven units below the target into screen space. It sends a began touch and an ended touch there to aim, then reads LastThrow and checks that the target is S20. Next it touches the hand, draws back 345 pixels, swipes up in three 115-pixel steps through a private Touch helper, and waits for numberHit. All of that repeats what DeveloperSceneTests.TouchThrow already does: aim seven below the target, touch the hand, swipe at the ideal speed. I'll make that helper internal and call it, rather than keep a second copy of the gesture in this file. The two copies could drift, especially now that the flight model and the project gravity are being tuned.

I'll replace the local Touch helper with a small TouchThrow(Vector3) that returns the dart. It waits up to 20 seconds for Thrower to be in the Look state, throws through the shared helper, asserts the active dart is in FlyPhysics, and returns it. Waiting for Look inside the helper matters because the throws come one after another: each throw has to wait until the player can look at the board again. Without that, the second throw's touches would land while the controller is still busy.

For the sticking cases I loop over D20 and D12 and target dartboard.PointForNumber for each. D20 sits at the top of the board, where a dart coming in at a shallow angle would be most likely to glance off, so that case depends on the nose-down turn. D12 is off to the side and covers aiming that is not straight up the middle. For each throw I check targetNumber, wait up to 5 seconds for numberHit, and then check StuckInBoard and that numberHit equals the aimed number.

For the bounce-out I aim at (-18.5, 0, FaceZPos), just outside the double ring. I expect the dart to reach BounceOut within 5 seconds. I then wait for IsAtRest() with a 10-second limit and check LandedOnFloor. Waiting for rest, rather than checking the state straight away, avoids catching the dart while it is still falling. This relies on the board giving a dart at that radius no score, which I'll confirm against the dartboard geometry.

Other tuning goes in alongside this. MatchHost gravity drops from -350 to -330 so the ideal swing still arcs onto the aimed point with the nose-down turn. The part capsule radius goes from 0.2 to 0.1. The action-replay developer test now expects three "Action replay finished" messages within a longer run limit, raised from 10 to 22. I still need to check that the dart's flight code really turns nose-down, because these assertions depend on it.